The two-file math dialog names spectrum types and math operations with its own vocabulary. The rest of the program probably knows them under different names. So what the dialog stores in the spectra and in the global math operation may not be what the file-processing code tests for, or the project may not build at all.

The dialog should use the same constants as the rest of the program for raw, reference and reflectance data and for add, subtract, multiply, divide and transform. Pressing an operation button must then run exactly that operation, and reopening the dialog must check the same radio buttons as before.

Today the dialog writes SpectraType.Raw, SpectraType.Reference and SpectraType.Reflectance into ourFile1DataType, ourFile2DataType and Spectra(n).SpectraType. Each operation button sets gMathOp to a MathOperation member before it calls SetupSpectra and MATHUTIL.ProcessMathFiles. On open, a stored type of zero is first turned into raw. A Select Case then checks the matching radio button for each file, and a value that matches none of the cases leaves the group with nothing checked.

The problem is the vocabulary. gMathOp and the SpectraType field of each spectrum are shared with other code, and that code probably tests against the gk spectra constants and the EUniSpecMath enumeration. Either those two local names do not resolve, or they carry values that ProcessMathFiles does not recognise. In both cases a button press cannot be trusted to run the operation it names. I still need to confirm which names the consumers actually compare against, but the gk and EUniSpecMath names are what the rest of the program appears to use.

I could keep SpectraType and MathOperation and map them onto the shared values, or alias them. That would leave two vocabularies for one concept, and every future reader would have to check that the mappings stay in step. Writing the shared names straight into the dialog is simpler and matches what the readers of gMathOp and SpectraType compare against. The operation members are eAdd, eSubtract, eMultiply, eTransform and eDevide. The odd spelling of the last one is how that member is named, so I use it as it is rather than rename it here, and the divide button keeps its btnMath2Devide_Click handler.

The zero default stays as it is, with its "very dubious logic" comment. So does the fallthrough that leaves no radio button checked for an unknown stored value. Both behave the same with the new constants, provided gkRawSpectra and the other two are non-zero and distinct, which I should confirm. In SetupSpectra, if no radio button is checked, ourFileNDataType keeps its earlier value, and that value is written to the spectrum. That does not change either. The transform path still sets gMathOp only after the transform dialog returns OK, then calls SetupSpectra and reads the coefficients, starting with the check on gTransFormA.

Beyond this dialog, I should search for any other place that still uses SpectraType or MathOperation and bring it onto the same names. Once nothing refers to those names any more, they can probably be removed, but only after that search. If other dialogs keep their own copies of the type, the file-processing code will see mixed values again.

Tests should drive the real program through the new harness, which runs it on its own UI thread and answers its dialogs. One test picks reflectance for file 1 and reference for file 2, presses add, and checks two things: that Spectra(1) and Spectra(2) carry gkReflectanceSpectra and gkReferenceSpectra, and that gMathOp is eAdd. A second test reopens the dialog and checks that the same radio buttons are checked. Further tests should cover each operation button, the transform path when cancelled and when confirmed, and a fresh start where the stored type is zero, which must check the raw buttons.